The ribbon and form code in the add-in doesn't follow the usual C# naming conventions, and that makes it harder to read and maintain. A private helper in the button element starts with a lowercase letter. RibbonTab has a lowercase idMso property. A variable is misspelled as "tapIdMsos". A form property called MessageBox is really a label, and its name reads like the framework's MessageBox class. Please clean up these names and the small redundancies around them, such as stray semicolons and needless ToString calls. The generated ribbon XML and the runtime behaviour must stay exactly as they are.

The button element builds its XML by interpolating one call per optional attribute into a template, and each call goes through the private static helper appendAttributeIfNotNull. The helper writes the attribute only when the value is non-null, and an empty string still produces the attribute with an empty value. Nothing is broken. The issue is that a method name beginning with a lowercase letter goes against the PascalCase convention used elsewhere in this class, for example Id, Tag and GetImageFunctionName.

I plan to rename the helper to AppendAttributeIfNotNull and update every call site inside the template. That covers tag, getImage, label, getLabel, getEnabled, getVisible, onAction, size, getScreentip and getSupertip. The method is private, so the rename can't affect callers outside this class. The attribute names themselves are XML literals that Office expects, so they keep their exact casing. So does the size value, which still goes through ToString().ToLower().

The same cleanup touches other files. RibbonTab's idMso becomes IdMso, and the XML builder plus every object initializer that sets it need updating. The redundant ToString() calls inside interpolations go, because interpolation already formats enum values the same way. The form's MessageBox property becomes MessageLabel. Other code probably still refers to the old names and needs a look, since renaming a public property breaks any external use of it. A test should pin down the rendered button XML before and after, with the attribute order and the null versus empty-string handling unchanged. It should also check that generated group ids such as tab_group_0_for_X_ come out identical.